The package manager UI's multi-update window no longer builds against the current notifier and status types: its import points at a PackageNotifierModule namespace, and it uses an old name for a row's untouched state. It should compile and still tell when an update run has finished.

Right now this file imports PackageNotifierModule as a namespace. The status enum now probably lives as a nested type inside the PackageNotifierModule class in SolbeTec.Plugins.PackageManagerUI. The untouched state is now called Idle instead of None. I switch to a using static import of that class so eStatus resolves without qualifying every reference. I then replace None with Idle in the finished check. That check treats the run as done when every row in mItems is either Idle or at or beyond UpdateSuccess. The comment says this depends on UpdateSuccess and later values being the only final states. So I need to confirm the enum keeps that order after the rename.

The single-package window gets the same rename. Its button queues an update in Idle or UpdateFailed and otherwise closes the window, and the close reason there becomes Code. Other files in the project have similar enum renames and should be checked too. A test should cover two cases. When all rows are Idle or final, the button label should switch to PackageMan_MultiUpdateTitle. When any row is still UpdateQueued or Updating, it should not.